F1 opens the GM console only in offline sessions, because only the offline keyboard handler listens for it. Online players cannot reach the console, so commands such as "To server" cannot be tried against a real server. F1 should open the console online as well as offline.

TestSimulation is added only when Setting.OffLine is set. Besides ctrl+q and ctrl+w, it checks m_key_gm (F1) in Update and calls UIManager.Open(UIPanel.Gm) when UIManager.Instance is not null. Online nothing handles F1, so the console cannot be opened there. Leaving F1 in TestSimulation and adding it to some online-only component would split one key across two places. GMSystem already has an empty Update, and it probably runs in both modes, so I'm moving the F1 check there. I'm dropping m_key_gm and the F1 branch from TestSimulation and rewriting its header comment to say the console key belongs to GMSystem.

One edge case: GmController disables TestSimulation while the console is open, but that no longer affects F1. Pressing F1 again while the console is open would just re-open it, which should be harmless, but I need to check that UIManager.Open copes with that. The new check also drops the UIManager.Instance null guard. Open is static, so that guard probably isn't needed, but I should confirm it. J68 should then pin the online path. It starts a GameServer on port 0 and points Setting.ServerPort at it, starts online, sends F1, and types a command into m_input_server. It clicks To server and asserts both the GmDebug request in the log and the text in m_text_server_info. At the end it disconnects and stops the server.